In the main window, the Register and Exit menu items do nothing when clicked. The A5 barcode item and ButtonItem23 also fail to open the barcode window that the plain Barcode item opens. Users need Register to bring up the registration window, Exit to close the main window through its usual closing path, and both barcode entries to behave like Barcode.

In frmMain, no code is wired to itemRegister or itemExit, so clicking them does nothing. OpenBarcodeMain handles only itemBarcode.Click. It sets InvBtnVB to 1 and then checks whether a frmBarcodeMain is already open, so that it reuses that window. Rather than write new handlers for itemBarcodeA5 and ButtonItem23, I add them to that handler's Handles clause. They then go through the same open-or-reuse check instead of a second copy that could drift. I still need to check whether the A5 entry should set a different InvBtnVB value than 1.

For Register, I put My.Forms.frmRegister into RegisterFormHolder.RegisterForm and show it with ShowDialog, so the main window waits while it is open. For Exit, I call Me.Close rather than ending the application, so that OnFormClosing runs. There the user is probably asked to confirm and logged out. Tests should check four things: each barcode item opens or reuses frmBarcodeMain, Register opens a modal dialog, Exit goes through OnFormClosing, and cancelling there leaves the window open.